In ThumbGenerator, the local variable that holds the encoded PNG data is named `Bytes`, with a capital letter. That breaks the lower-camel-case style the rest of the method uses for locals, and it looks like a type or property. It should be renamed to match the style, with no change in behaviour.

The method renders a thumbnail and restores `RenderTexture.active`. It then encodes the texture with `EncodeToPNG` into a local called `Bytes`. It builds a path under `Application.persistentDataPath` in a "Sprites" folder, with the name taken from the prefab name and `XML_ID`, and writes the data there with `File.WriteAllBytes`. Last, it destroys the texture and the clone. The other locals, such as `spritePath`, `tex` and `go`, are lower camel case, so `Bytes` stands out. At a glance it reads like a member or a type.

The fix is to rename the local to `bytes` at its declaration and at its single use in `WriteAllBytes`. The variable is local to the method, so nothing outside it refers to it. I'm keeping it as a pure rename and leaving the path building and cleanup alone. No test is needed beyond confirming that the script still compiles and that the thumbnail file is still written to the same path.